When the QC result selection changes and the charts are regenerated, printing can still include charts, tables and min/max limits from earlier selections. The caches are only reset at some of the points that rebuild the charts. Printing should always reflect only the current selection, whatever path triggers the regeneration.

Right now, GenerateCharts rebuilds the charts from the selected rows of _qcResultGridView. It never clears _charts, _stringLayouts, _dictionaryMin or _dictionaryMax itself. Two call sites clear these four caches before they call GenerateCharts: one after the grid is initialized and the first row is selected, and one after EndSelection. Any other caller, probably including GenerateCharts when it is wired to an event since it takes sender and EventArgs, rebuilds on top of stale entries. Print output then mixes old charts and limits with the new ones.

I want to move the clearing to the top of GenerateCharts and drop it from both callers. That way every rebuild starts empty, and no future caller can forget. Adding the clear to the missing call sites instead would keep the same duplication that caused this bug. The early shouldClearChart handling runs after the reset, so an empty selection should leave the caches empty, and that is what printing should show. I still need to check that nothing reads these caches partway through a rebuild and expects the old values. A test should change the selection through each trigger, including the event path, and assert that the cached charts and limits cover only the currently selected groups.